The race result panel's code is hard to follow because of its variable names. When the finishing order is worked out, each character's rank is kept in variables called `i1`, `i2` and `i3`, and those same variables then set the animation delays. The time formatter calls the split pieces of the time string just `s`. Anyone changing the ranking or the entrance animation has to trace which number belongs to which character. Please give these values names that say what they hold. The panel's results, labels and animation timing must stay exactly as they are now.

Once `counter` reaches 3, the result panel sorts `times` and walks through them with a running index `j`. For each character whose time matches the current entry, it writes `j + "."` into that character's position label and stores `j` in one of three float locals, `i1`, `i2` or `i3`. Those locals are then used only as `setDelay(iN / 4f)` on each character's fade-in and slide-in tweens. The link between the numbers and the characters is clear only from the order of the `if` blocks. That makes it easy to pair Hein's tween with Cyralia's rank by mistake when editing.

No behavior is wrong here. The need is readability, so the plan is a pure rename. The three locals become `rankCyralia`, `rankHein` and `rankHinnerk`, matching how the class already names its per-character fields (`timeCyralia`, `positionCyralia`, `displayCyralia`). In `convertTimeToString`, the array from `timeString.Split` becomes `parts`. It holds the whole-seconds piece at index 0 and the fractional piece at index 1, and `parts` reads naturally at both of its uses.

I am keeping the locals as `float` and not switching to `int`. The delay expression divides by `4f`, so an `int` rank would still produce a float result. Even so, changing the type goes beyond a rename, and I want this edit to be trivially verifiable as behavior-neutral. I am also not folding the three near-identical tween blocks into a helper or a loop over characters. The code invites that, but it would restructure the method, and I want to keep the scope to naming. Any change to how ranks or delays are computed deserves its own review.

The things to check are collisions and missed references. Each new name has to be distinct from every existing field and local in the class. I need to confirm nothing else in the file already uses `rankCyralia`, `rankHein`, `rankHinnerk` or `parts`. Within `convertTimeToString` the other locals are `seconds`, `i`, `min`, `mins`, `secs` and `sec`, so `parts` does not clash. Every read of the old names must be updated: the assignment inside each matching `if` and both `setDelay` calls per character, which makes three uses per rank variable. For the formatter, there are two uses of the split array, the `int.Parse` of the first element and the final concatenation with the second. The locals are method-scoped, so nothing outside these two methods can refer to them. Nothing else in the project needs to change.

The comments are worth a glance too. The one about delay being rank divided by four and the one about equal times overwriting still read correctly with the new names, so they stay as they are.

A test should pin down that nothing observable moves. After the third call, each position label should show its rank followed by a period, and each character's fade and slide should start after rank / 4 seconds, matching the earlier timing. For the formatter, a time string with a whole-seconds part and a fractional part should produce the same label text as before, with minutes in front when there are any. The fractional part should still be appended after the final colon. Comparing label text and tween delays before and after the rename is enough to confirm it is purely cosmetic.